The record classes in the XlsRecords namespace cannot report their own identity or size. Code that writes or measures records has no common way to ask a record for its id, its data size, or its full written size including the header and any CONTINUE records hung on it. It also has no way to ask for a record's cell format. These queries are wanted so that output sizes and offsets can be computed generically.

Right now the base record class only offers SetContinuation, which is empty, and the raw record subclass stores the continuation in ene and has Id, enl() and GetWord. Nothing polymorphic exposes the id or sizes. I want virtual queries on the base class. GetRecordId and GetDataSize make no sense for a record that keeps only its parsed values, so there they throw an internal error through FlxMessages with FlxErr.ErrInternal, which needs the FlexCel.Core using. The trailing return -1 is only there for the compiler. GetRecordSize in the base class is data size plus the 4-byte header. GetTotalSize defaults to the record size, so subclasses that own extra records can widen it later. GetXfIndex returns -1 for records without a format.

The raw record returns Id and enl(). I'm fairly sure enl() is the data length, but it's worth confirming. I override GetRecordSize rather than GetDataSize to add the continuation's size, because each CONTINUE carries its own header. Folding it into the data size would lose those 4 bytes. A chain of continuations is summed through the recursion, and a null ene adds nothing. A test should check that a lone raw record reports its data length plus 4, and that a record with two chained CONTINUEs reports the sum of all three headers and data.